When a room has a linked VR scene, its scene info is built into a local variable, `wsSceneInfo`, and only afterwards handed to `mStaticThings.I.nowRoomLinkScene`. That temporary adds nothing. The room-loading code should set the linked scene directly, with the resulting value and behaviour left unchanged.

In the branch where `roominfo["vr_scenes_id"]` is neither "0" nor empty, the code builds a `WsSceneInfo`. It sets `iskod` to false and `isremote` to true, and fills `scene` and `id` from that id. It stores the object in the local `wsSceneInfo` and then copies it into `mStaticThings.I.nowRoomLinkScene`. Nothing else reads the local, so it is only noise. I want to assign the object initializer straight to `nowRoomLinkScene`. This is the same kind of tidy-up I am doing for the `asyncRequest` temporary before `SendWebRequest` elsewhere.

I keep every initializer field as it is, and I leave the guard condition and the else branch alone. The assignment happens at the same point after `SetRoomInfo()`, so order and outcome stay identical. No test should change. If one exists, it should check that a room with a real `vr_scenes_id` ends up with `nowRoomLinkScene` holding that id as both `scene` and `id`, with `isremote` true and `iskod` false.